Parsing a certificate whose private key usage period extension carries only one of its two bounds, either notBefore or notAfter, fails when the native structure is read. The code should handle a missing bound by leaving that date unset, since RFC 5280 allows either bound to be absent.

The constructor takes the native period struct and passes both the NotBefore and NotAfter pointers straight to Marshal.ReadInt64, then converts each result with DateTime.FromFileTime. The private key usage period extension makes both fields optional. When the decoder leaves one of them out, the pointer is probably IntPtr.Zero, and reading through a null pointer throws an access violation instead of giving a usable object. I add a null check for each pointer separately and read only the pointers that are non-zero.

That leaves the missing property at whatever default it already has. I still need to check how NotBefore and NotAfter are declared. If they are plain DateTime, a missing bound shows up as DateTime.MinValue, and callers could read that as a real date. Tests should build a certificate with only notBefore, one with only notAfter, and one with both. They should check that the present bound is converted correctly and that nothing throws.